Taking off armour does not work. Disequipping the armour slot goes through the gun slots instead of the armour slot, so the armour stays equipped and still reports itself as equipped. Disequipping an empty primary or secondary weapon slot, for example taking the same slot off twice, throws. Drop rolls are also off by one: a Probability of 30 succeeds 31 times in 100, and a Probability of 0 can still drop. All three should behave as they read.

In Disequip, ItemTypes.Armor shares a case with the two weapon types. It indexes equipedGuns by the type's integer value, so the equipped armour, which is kept in equipedArmor, is never cleared. Depending on how the enum is numbered, that index could also hit the wrong slot or fall outside the array. The weapon path dereferences the slot without a null check, so a second Disequip on an empty slot throws. I'll give Armor its own case that clears IsEquiped on equipedArmor when it is non-null and then sets it to null. I'll also guard the gun path. In the armour equip method, IsEquiped is set on the new model before the old one is unflagged, so re-equipping the same armour leaves it unflagged. Skipping the old armour when it is the same object as the model fixes that.

In GetDropDownRewardByMapId, Random.Range(0, 100) gives 0 to 99, and the test is random <= Probability, so 30 passes on 31 values and 0 passes on one. Changing the test to strict less-than makes a Probability of N pass on exactly N values, 0 never drop and 100 always drop. The doc comment needs updating to say so. The test should take off the armour, take off the secondary weapon twice, and then check that GetEquipedArmor returns null and that the armour no longer reports IsEquiped.